The ip (patient information) block cannot carry the transfusion-service data blocks from the newer DASTA schema: the envelope for the transfusion service and the envelope for compatibility tests. Messages that contain them can't be written out in full. These blocks need to be supported as optional parts of ip, in schema order.

Today the ip type keeps backing fields for elements such as pn, ku and ipAny. Its serialization method writes ld, fs and pn, then ku and ipAny, each through obvaRel.Util.XmlUtil.WriteSerializableElement in the ds_ip namespace. Nothing holds the transfusion-service envelope ts or the compatibility-test envelope tps. The public properties for these are being declared in the other part of the partial class, with Field metadata pointing at the 4.15.05 ds_ip schema. Those properties read and write _ts and _tps, so this file has to declare those protected fields.

The write order must follow the schema sequence, so ts and tps go after pn and before ku, not at the end next to ipAny. Both are optional. I expect WriteSerializableElement skips null values the way it does for the other optional blocks here, but I still need to confirm that. Reading and validation of ts and tps probably need matching entries wherever ip is deserialized and validated. tsType and tpsType also have to exist.

A test should round-trip an ip holding ts and tps and check that they are written in order between pn and ku. It should also check that when both are null, nothing is emitted for them.